Running an effect over and over slowly leaks memory and GDI handles. Each double-click on the source picture, whether the ST effect or any of the three Psychedelic effects, builds a fresh bitmap and shows it as the result. The image that was shown before is never released. In the ST handler, a click that lands outside the picture also leaves its working copy behind. Over a long session this can exhaust GDI resources. I want each new result to free the one it replaces, and a failed ST click to free its copy. The source picture must stay intact.

Today every handler follows the same steps. It copies the source picture with the Bitmap(Image, Size) constructor, works on the pixels through LockBits and Marshal.Copy, and then assigns the copy to the result picture box, pictureBox2_ST or pictureBox2_Psychedelic. Assigning a new Image to a PictureBox does not dispose the old one, so every earlier result lives until the finalizer runs, and a bitmap holds unmanaged GDI memory. In pictureBox1_ST_DoubleClick the copy is declared inside the try. When GetPixel throws for a click outside the bitmap, the empty catch cannot reach the copy, so it is abandoned as well.

A using block does not fit here. On success the bitmap has to outlive the handler because it becomes the displayed image. So the release belongs at the hand-off point: just before assigning the new result, I dispose whatever pictureBox2 currently holds. There is one trap. The source picture is what the result box shows at first, so on the first run the old result is the very object pictureBox1 is still using. Disposing it would break the source and make the next copy fail. For that reason I skip the dispose when pictureBox2's image is the same reference as pictureBox1's. In the ST handler I move the bitmap declaration above the try, starting as null, so the catch can dispose a half-finished copy. The null check covers a failure inside the Bitmap constructor itself. The ST handler's dispose also sits inside the try, so if it threw, that catch would drop the new copy and leave the old result showing. This relies on pictureBox2 always holding an image, which probably holds, but it is worth a look.

The same leak exists in the other effect forms. pictureBox2_SG gets the same reference-guarded dispose. The ShowDialog forms SetSize and ColorSelect are never disposed. The loaded bp2 file bitmaps need releasing in their finally blocks. All of these change alongside this file.

A test should double-click each effect many times and check that the process's GDI object count stays flat. It should confirm that the source picture still renders and can be copied again after the first effect replaces its shared reference. It should also check that an ST click outside the image leaves the previous result visible and does not leak.